The invoker for the native exception handler interface names its cached method ID, its cached callback delegate and its native callback with a trailing "_x1" suffix, as if `packageCrashDatas` had several overloads. It has only one, and its connector is already named without the suffix, so the naming is inconsistent and misleading to anyone reading or extending the binding. The members should be named plainly, matching the connector and the Java method, with no change in behaviour: the same JNI signature, the same argument marshalling and the same callback wiring from Java into managed code.

Today the invoker keeps an instance field `id_PackageCrashDatas_x1` for the resolved JNI method ID and a static `cb_PackageCrashDatas_x1` for the delegate that `_PackageCrashDatas_Connector` lazily creates. The delegate wraps `n_PackageCrashDatas_x1`, the static entry point that Java calls back into. The managed `PackageCrashDatas` method resolves the ID once against `class_ref` with the long descriptor ending in `[BLjava/util/Map;ZZ)Lcom/tencent/bugly/crashreport/crash/CrashDetailBean;`. It then fills sixteen `JValue` slots, calls `CallObjectMethod`, and drops the byte array's local reference afterwards.

The "_x1" suffix usually signals an overload. This interface has only one `packageCrashDatas`, though, and the connector itself is already called `_PackageCrashDatas_Connector` without any suffix. The reason for the suffix is unclear. What matters is that it suggests a second variant that does not exist, and it splits the naming between the connector and the members it manages. I want the field, the delegate cache and the native callback to share the plain name, so all four pieces read as one set.

I could also rename the connector to add the suffix, which would be just as consistent. I won't. The connector name is probably referenced by string from a `[Register]` attribute on the interface method, and changing a string-bound name carries more risk than changing private members that are only reached through compiled references. So I keep the connector as is and bring the private members in line with it.

The rename has to be complete within the invoker. That means the field declaration, both uses of the ID (the lazy `GetMethodID` and the `CallObjectMethod`), the delegate cache in its null check, assignment and return, and the method group passed to `JNINativeWrapper.CreateDelegate` with the `_JniMarshal_StringStringStringStringStringStringStringStringStringStringStringArrayBMapZZ_CrashDetailBean` cast. The native method's own declaration needs it too, and its parameter list stays identical, so the cast still binds. Nothing about the JNI descriptor, the argument order, the `long j` slot, or the handling of `native_bArr` changes. The comment about the local reference being released before the result is wrapped still holds.

No other files change alongside this. I still need to search the project for any remaining reference to the suffixed names, such as another invoker, an implementor class or a partial file that might call `n_PackageCrashDatas_x1` directly. Any I find must move to the new names, or the build breaks. Because the delegate cache is static and the method ID is per instance, the renaming doesn't change caching: the delegate is still created once, and each invoker instance still resolves its ID once.

A test should pin down that the binding still compiles with no leftover suffixed identifiers. It should also check that calling `PackageCrashDatas` through the invoker reaches the Java method, with the byte array and map passed through and a `CrashDetailBean` returned. In the other direction, a Java-side call into a managed implementation should go through the connector and `n_PackageCrashDatas`. It should land in the managed method with every argument intact, including the two booleans at the end and the `long` in third position.